When one plugin module throws while its plugins are being created, the exception escapes the loading loop and the remaining modules never get loaded. A single broken plugin package should be logged and skipped so the other plugins still load normally.

The loading loop walks each plugin path. Before it reaches plugin creation, some modules are already skipped with a continue. For a module that gets past that point, the container is added to _PluginContainerList, and then CreatePlugins is called with Settings.General.PluginDownloadPath. Each resulting RemotePlugin is wrapped in a PluginHood around a PluginProxy and logged. Nothing guards the CreatePlugins call or the enumeration of its results. If either throws, the exception aborts the whole loop, and every module after the faulty one is silently never loaded.

I want a failure during creation to behave like an unloadable module. My fix is to wrap the enumeration in try/catch and log the error with pluginPathName and the exception. I put the guard around the whole foreach, not per plugin, because the failure can come from CreatePlugins itself. The catch has a side effect: plugins yielded before the throw stay in _PluginHoodList, and the container stays in _PluginContainerList. A test should use a container whose CreatePlugins throws, placed between two healthy ones, and check three things: both healthy modules' plugins get loaded, the error is logged with the path, and the returned task completes normally.